The building team tip row subscribes to the per-second timer and to the construction-finished and construction-team-purchase events when it wakes up, but it never unsubscribes. Once a row is destroyed, those global events still point at it, so they keep invoking callbacks on a dead object. That can throw errors or refresh UI that no longer exists, and it leaks every destroyed row. When a row is destroyed it should stop listening to all three sources, while behaving as it does now for as long as it is alive.

In Awake the row adds UpdateTime to TimeManager.Instance.TimePassSecond, and it passes two anonymous lambdas to EventCenter.Instance.ConstructingFinish and BuyUseConstructTeam. The first lambda calls Refresh(_teamId) when the finished team matches, with team id 0 treated as not yet refreshed. The second calls Refresh(2) when the row is not the main team. Nothing ever removes these subscriptions, and the managers are singletons, so they outlive the row. Each destroyed instance therefore stays reachable and still gets callbacks. Refresh and UpdateTime will then touch Unity components that are already destroyed.

UpdateTime is a method group, so unsubscribing it with -= works because delegate equality matches the target and the method. The lambdas are different. A new lambda written at removal time is a different delegate and would not match the registered one. So I need to keep each lambda in a field, _onConstructingFinish and _onBuyUseConstructTeam, register those fields, and pass the same fields to RemoveListener. The lambda bodies stay exactly as they are. I put the cleanup in an OnDestroy override that calls base.OnDestroy(). I assume JDBehaviour declares a virtual OnDestroy, since Awake is overridden the same way. That needs checking. I avoid OnDisable because, as the existing comment says, the subscription happens only once in Awake. Unsubscribing on disable would leave a re-enabled row deaf.

One edge case is an object destroyed before Awake has run. In that case the fields are null and RemoveListener gets null, which is probably harmless but worth confirming for this event type. A test should destroy a row, then fire TimePassSecond, ConstructingFinish and BuyUseConstructTeam, and check that no callback reaches it and no error is raised. It should also check that live rows still refresh.